On Mono, hiding rows in the extension grid does not work reliably. When "show only ticked" is switched on, or a search filters the list, the row the data binding treats as current stays visible even when it should be hidden. The counter and the visible list come out wrong. Filtering should hide every non-matching row on Mono, just as it does on Windows.

Both filtering paths already set ExtGridList.CurrentCell to null before hiding rows. That is the path in the SelectAll_Checkbox handler and the one in the search/filter code, and the comment there explains why: the grid refuses to hide the row that holds the current cell. On Mono the grid also refuses to hide the row at the binding's position. Clearing CurrentCell does not move the CurrencyManager behind the BindingSource, and its position never drops below 0 on its own. So the row at that position, probably the first row, stays visible.

Setting Position to -1 through the public API probably does not work, because that setter normally clamps to a valid index. Instead I'll write the protected listposition field of the CurrencyManager by reflection. I'll do it in one helper that both paths call right after clearing CurrentCell. The helper casts DataSource to BindingSource, so it assumes the grid is bound that way. The field name belongs to the documented CurrencyManager class, not only to Mono's implementation, so GetField should find it on either runtime. Tests should cover search and show-ticked filtering where the first row must be hidden, for example "EOG" leaving only .png and "1 / 3".